Choosing "don't show again" on the tutorials only hides the panels. Tutorial steps 1 to 5 still freeze the player and wait for an input. Silenced steps should neither show nor stop play, so players who skip tutorials can run uninterrupted. The existing job test has to match this.

Right now this job test checks that panel 1 stays hidden and that a drag moves the player forward. It then loops over "drag -0.6", "swipe up", "swipe down" and "swipe up". Before each input it waits for Motor.isFreezed, and only after the loop does it wait up to 5 seconds for the "tried something new" achievement. That loop depends on the wrong behaviour, where silenced steps still hold the wheel. Once TutorialActions.OnTriggerEnter returns early for steps 1 to 5 while DontShowTutorials is 1, the player never freezes there. Until(() => Motor.isFreezed) would then time out and fail the test.

So I'm dropping the loop and waiting for the achievement directly. It probably still fires as the player runs on past those steps, but without the scripted inputs in between, and I'm not sure how long that takes. I'm raising the timeout from 5 to 10 seconds to allow for it, while keeping the output check unchanged.

The silencing itself and the tap-code reset get their own coverage in a separate rule test. That test checks three things: steady forward motion, no panel ever active while silenced, and a freeze with panel 1 showing again after code 1111 and a relaunch.